The data-access layer reports failures through `mobjMain.RaiseMsg` with different message types depending on which file the code is in. Some calls use `DBILDatabaseError`, some `DBError`, some `mtAlertModal`, and some `C7mMsgs.MsgTypeEnum.cliiError` or `cliiDebug`. Because of this, a failure to load, save or delete a QA record, or to load the constants table, can be classified differently from the same kind of failure in the DataPoint code. Every DBIL error should be raised under the single error message type, and debug notes under the diagnostic type. That way logging and any filtering by type treat all database failures the same.

In the QA file every failure path calls `mobjMain.RaiseMsg(MsgTypeEnum.DBILDatabaseError, ...)`. That covers the load failures DBIL-0723/0724 (QADailyCombinedTop) and 0740/0741 (QADailyCombinedForTagList), and the save failures 0187 and 0190. It also covers 0188, the invalid-table branch of the insert-or-update switch, and 0189, where the reader returns no row and so no GUID comes back. The delete paths 0191/0192 and the constants-class messages 0484/0485 use the same type. None of the control flow depends on the type: each branch raises and then returns `col`, `null`, `false` or `blnOk` just as it did before.

The problem is the vocabulary, not the logic. Sibling files already use other names for the same idea: `DBError`, `mtAlertModal` and `cliiError`. Whatever consumes these messages probably decides severity or routing from the enum value. If so, the same class of fault is treated differently depending on which file raised it. The target is one name, `ErrorMsg`, for every DBIL error, and `Diag1Msg` for the "history description is not common" debug notes.

In this file the fix is narrow: replace `DBILDatabaseError` with `ErrorMsg` at each call site. I keep the DBIL codes and the message text exactly as they are, because people likely search logs for those codes. I also considered adding an alias or an overload of `RaiseMsg` that maps the old names to the new one. That would leave the inconsistent spellings in the source and keep the question of which name is canonical open. Changing the call sites directly is clearer and easy to review.

Edge cases are few. Six paths build their text from `VB6Helpers.Err.Number` and `Err.Description` after `SetError`, and that stays as it is. Some paths raise a message and then return a value that still looks usable. 0723 and 0740 return the possibly empty collection. 0484 falls through and still returns `col2`. Those behaviors stay the same here. Only the classification of the message changes, so callers see identical return values. I must not turn any of these into something other than an error type. Several of them, 0188 and 0191 for example, report real misuse by the caller.

Other files need the same treatment. The DataPoint update code moves from `mtAlertModal`, which probably also changes whether the user gets a modal interruption, so that deserves a quick sanity check with whoever owns the UI. The DataPointST code moves `cliiError` to `ErrorMsg` and `cliiDebug` to `Diag1Msg`, and keeps the `C7mMsgs.` qualifier there. The QA records wrapper moves from `DBError`. After that I still need to check whether the old enum members are referenced anywhere else, and whether they can be retired or must stay for other callers. I also need to confirm that anything switching on the message type handles `ErrorMsg` where it used to handle the old names.

A test should force each failure path and assert that `RaiseMsg` receives `ErrorMsg` along with the unchanged DBIL-coded text. Useful cases are an invalid table for insert/update and for delete (0188, 0191), an empty reader on save (0189), an exception thrown inside the load (0724/0741), and an unknown constants class (0484). The test should also confirm that the return values are unchanged: `false`, `null`, or the collection. Finally, a search for the old enum names should find nothing left in the DBIL code.